In the ISO-generation branch of the DVD creator, the two pointers passed to the native ISO writer are first set to a throwaway `IntPtr` built from the size of a `Char`, then immediately reassigned. The progress polling also goes through a pointless temporary. This is misleading noise: it suggests some buffer or size matters when nothing does. Clean it up without changing behaviour.

Right now `ptr1` and `ptr2` are each declared as `new IntPtr(Marshal.SizeOf(typeof(Char)))`. That value is just a small integer wrapped as a pointer, not an allocation, and the very next statement overwrites it with the result of `Marshal.StringToHGlobalAnsi`. Nothing reads the first value, so nothing leaks, but a reader could think a buffer is being sized or reserved. The fix is to initialise each pointer directly from `StringToHGlobalAnsi(root)` and `StringToHGlobalAnsi(outFile)`. For `ptr2` that call stays after the loop that picks a free `outFile` name, so the pointer still refers to the final name. The existing comment about freeing both HGlobal buffers after the native call still applies, so I leave the release code alone. I could have swapped the dummy for `IntPtr.Zero`, but a declaration that gets reassigned at once adds nothing.

In the progress branch, `process` only carries `Interface.Rec_WriteGetProgress()` into `_currentProcess`, so I assign it directly.

These are behaviour-preserving edits. The ISO path should still produce the same file name and progress, and the CXSDK progress value should update as before. No other code needs to change.